In the customer change audit report, the code that builds the "UserList" parameter collects the selected users into a local variable named `tmp`, which says nothing about what it holds. Give it a descriptive name so the block is easier to read and maintain. Report output must not change.

In the else branch, the code loops over `_users` and appends ", " plus each name to a local string named `tmp`. It then calls Substring(2) to drop the leading separator and passes the result to SetDiscreteParameterValue for "UserList", wrapped in "[ USERS: ... ]". The comment above that call refers to the variable by name. The only trouble is readability: `tmp` hides what is being built. I'm renaming it to `strUsers`, which matches the `str` prefix already used in `strLogTable` just below.

This is a pure rename. I have to update the declaration, the loop body, the Substring call and the comment mention together, or the comment goes stale. The comment notes that an empty `_users` throws on Substring(2). That behaviour stays as it is, because this change is only about naming. A test should confirm that the "UserList" value is unchanged for one user and for several users.